The dialog that offers to cover a currency shortfall with cash checks "can this be paid with cash" in two places: once when deciding whether to ask for a second tap, and again when running the purchase. The two copies of the condition have to be kept identical by hand. If one is changed and the other is not, the confirmation and the actual purchase will disagree. I want one shared definition used by both paths, with the current behaviour unchanged.

Today the tap handler asks for confirmation only when PlayerPrefsManager reports the double-tap requirement and a condition holds. That condition is that mCurrencyToShow is coins or goodies and SCUserDetailsManager's cash count is at least mCashRequired. The purchase path checks the same condition again, inside the !mIsDialogClosing branch, to choose between the instant-complete purchase (sound plus SendBypassWithCashEvents) and the store redirect. The comment above the tap check already says that a cash shortfall should go straight to the store. So the two checks must agree exactly, or a player could confirm a purchase that then falls through to the store, or have the cash purchase go through without ever being asked to confirm.

I'll move the condition into a small private predicate that both sites call. I'll keep the comparison as >=, so having exactly the required cash still counts as enough. I'll also note why only coins and goodies qualify: those are the currencies that get a cash price when the dialog is shown, so a cash or chef hats shortfall can never be covered with cash. I'm choosing a method over caching the result in a field, because the cash count can change between the first tap and the purchase and each call should read it fresh. A test should cover each currency type at cash below, equal to and above mCashRequired, and check that the confirmation decision and the purchase-versus-store decision always match.